Adding an element to a tray, world or element manager gives back a general element reference, so every caller has to cast it back to the type it just built. Examples are `as ButtonGamesGuess` or `(Sticker)`. These casts are noise, easy to get wrong, and with `as` they can quietly produce null. Adding an element should hand back the same concrete type that was passed in. Callers such as the games menu screen should then store and use the result directly, with no casts and no change in behaviour.

In the games menu screen, the difficulty switch builds its buttons through `_tray.addElement<T>`, and each result is then cast with `as`. For example, `_buttonGuess`, `_buttonMissing` and `_buttonPlant` are each followed by `as ButtonGamesGuess` or its counterpart. The type argument already names the concrete class, yet the cast is still needed. That suggests `addElement` returns a base element type rather than `T`. The same pattern shows up in the music and recipe menus, the sticker reward screen and the song scripts, with a mix of `as` casts and C-style casts.

The root fix is in `addElement` itself. I want it to return `T`, constrained to the element base type, so that both the explicit `addElement<ButtonGamesGuess>(...)` form and the inferred `addElement(new Sticker(...))` form give back the concrete type. I prefer this to a second typed helper or an extension method. Those would leave two ways to do the same thing, and the existing casts would keep compiling and linger. Once the return type changes, I can remove the casts across every screen and script that uses the method. In this file that means the five button assignments in the toddler and preschooler branches. The `_glow` `SpriteElement` line and the `_buttonPlant = null` in the toddler branch stay as they are. `addElement` probably has more than one implementation, for the tray, the world and the element manager, and each needs the same signature. I still need to check whether the `_garden.addElement` call that keeps its `(AppleTree)` cast goes through a different overload.

On edge cases: with `as`, a type mismatch would have set the field to null and failed later at `dispatcher.addEventListener`. With a direct `T` return, a mismatch becomes a compile error instead. Because each argument is built inline with its own matching type, runtime behaviour should not change. The method should still return the very instance it was given, so the listeners attach to the buttons that are actually in the tray. I also need to check any callers that rely on the old base-type return. One example is code that passes a base-typed variable and ignores the result, like the music and recipe arrays. Those should still compile because `T` is then inferred as the array's element type.

For tests, the project has to compile with no casts on these calls. A test should assert that the value `addElement` returns is reference-equal to the argument and has the concrete type. For the games menu, it should check that in both TODDLER and PRESCHOOLER modes the guess and missing buttons, and the plant button only in preschooler mode, are non-null and respond to CLICK.